Two city panel bugs need regression tests. After the fortress panel is opened, opening a city should bring back the icons the fortress view hid. A reinforcement with no units should show zero cost and not be sendable.

The fortress test now only checks the first opening: grp_fortress is shown, grp_city is hidden, and t_note says it is the family's fortress. Nothing checks what happens when another object is opened next. The panel seems to hide some icons for the fortress and probably never shows them again. So I extend that test: it clicks obj_104 and expects i_59/t_59 to read "Farms: 2". That checks the reset in the same session, which a fresh game would not.

For reinforcement, the tests only cover valid plans, where b_sendreinforce ends up interactable. I add a case that uses the Game change hook to write "{}" into PutForce_Reinforcement.json. It opens obj_101, runs InfoPanelController Open_Confirm_Base, and asserts that t_costmoneyreinforce is "0" and the send button is not interactable. An empty object is the edge case I want, not a missing file. The controller logic that enables or disables the button still needs a look.